When the bug report window opens, keyboard focus and the tab order start on the read-only details box rather than the Close button. A user who just wants to dismiss the window cannot simply press a key. The Close button should come first in the tab order, ahead of the details text.

In BugHandler's layout code, txtDetails has TabIndex 1 and cmdClose has TabIndex 2. The details box is read-only and scrolls both ways with word wrap off. Because it has the lower index, it probably takes initial focus, and the Close button comes second when tabbing. The fix is to swap the two values so cmdClose is 1 and txtDetails is 2. Users can still tab into the text to select and copy it.

I am leaving the other tab indices in the form alone. I need to check what holds index 0, since a control there may still take initial focus. Setting AcceptButton or CancelButton, or calling Focus in code, would also work. But the tab order is the root issue and the smallest change. A test should open the form and check that cmdClose's TabIndex is below txtDetails', or that the active control is cmdClose.